The crafting shop has three bugs. Entries that should be filtered out still appear in the shop. Sorting can misbehave because the item comparison never reports two items as equal. Unlocking a craftable can drop it from the craftables table when the unlock finishes early. The shop should show only wanted items, sort reliably, and keep craftables intact.

When the shop refreshes, it clears the cached item lists in `ShopUIContentLoader` and then calls `RemoveUnused()` straight away. The comment beside that call already admits it finds nothing to remove, because the lists are still empty at that point. The filtering has to run after `allItems` is filled and `SetupCategories()` has run, and before `OnShopUpdated` fires, so listeners only ever see the filtered set. The comparison method ends in a fallback branch that returns -1, so two items reaching that branch each claim to be less than the other. A consistent comparer needs 0 there. Without it a sort can order items unpredictably or throw.

In the unlock path, `Craftables.Remove(guid)` runs before `item.UnlockLocalPlayer()`. A later branch then returns `itemCopy` early, and on that path the guid is left removed and never re-added. I will move the removal to sit directly before `Craftables.Add`, so it is only taken out when it is put back. Tests should check three things: the shop excludes unused entries after a refresh, sorting equal items gives 0 in both directions, and the early-return unlock path leaves the guid in `Craftables`.